The in-game menu's skip-level area checks whether the game runs on PC through the repeated expression `!main || !main.isPC`, in three places. This makes the drawing logic hard to read and easy to get wrong. The game data is already read once at the top of the method, and the PC flag should be read there too. The menu's behaviour must stay exactly the same.

Near the top of the GUI method, InGameMenu already gathers what it needs from `main` into locals: `hasNextLevel`, `skipItems` and `audio`. Each one has a default for when `main` is missing, and each is overwritten inside the `if(main)` block. The PC check does not follow this pattern. It repeats `!main || !main.isPC` in two branches that draw the skip-level texture and in the condition for the remaining-skips label. So the null guard is written three times, and any later change to how the platform is detected would have to be made in three places.

I'll add an `isPC` local that defaults to false, assign it from `main.isPC` inside the same `if(main)` block, and replace all three conditions with `!isPC`. When `main` is null, `isPC` stays false, so `!isPC` is true, which matches the old short-circuit. When `main` exists, `!isPC` equals `!main.isPC`. Behaviour is unchanged. A test should cover three cases: no `main`, a non-PC `main` with and without skips left, and a PC `main`. In each case it should confirm that the skip texture, the greyed variant and the "x" skip-count label appear exactly as before.